The sample program writes a Code128, a QR Code and a PDF417 barcode from the value given on the command line. If that value cannot be held by one of the symbologies, the writer throws and the whole run stops, so the other symbols are never written. A value one symbology rejects should be reported for that file, and the remaining barcodes should still be produced.

At present Main calls barcode.Writer.Create() or pdf417.Create() itself and passes the resulting Bitmap to Show, which saves it as PNG and then reopens the file. Create can throw an ImGearException, for example BarcodeNotEncodable when the value does not fit the symbology. Because the call sits in the argument list in Main, nothing catches it. I could wrap each of the three calls in Main in its own try/catch, but that repeats the same handling three times. Instead I pass the writer, typed as ImGearBarcodeWriterBase, into Show and let Show call Create inside a try block. That only works if barcode.Writer and pdf417 both derive from that base; I still need to check this.

On failure I print the file name and error.Message, and Show returns before saving or reopening, so no stale or empty PNG gets written for that symbology. Only ImGearException is caught, so other faults still surface. A test should feed a value that Code128 accepts but another symbology rejects, or the reverse. It should confirm that the run continues, the other PNGs exist, and the message names the skipped file.